The invoice message built from the template loses text. Wording after the last placeholder disappears, and an unrecognised token that ends the template is dropped. The sent message should keep all of the template's text, with only the known placeholders filled in.

Right now the loop takes text up to the next '@', reads the token, and swaps @Invno, @Invdate or @invamt for invoice values. @Cmpname is replaced only when it ends the template. The loop runs while SendingMsg still contains '@'. So anything after the last token is never appended to msg. In the end-of-template branch, a tail that is not @Cmpname (with or without a period) is cleared without being copied.

I want that branch to append the remaining SendingMsg as it stands. The loop condition should become "SendingMsg is not empty" so the trailing text is consumed. I still need to check that every branch shortens SendingMsg, or the new condition could loop forever, especially for a template with no '@' at all. Tests should cover text after the last token, an unknown final token, a plain template, and the @Cmpname cases.